The scene builder hard-codes tuning values for every model viewer it creates: rotation speed, zoom speed, and minimum and maximum scale. The same numbers are stamped onto both the 2D viewer and the popup viewer. That makes the builder the place where viewer behaviour is decided, and any new viewer has to remember to copy the same setup. The builder should only create and wire model viewers. Their tuning should come from the component's own defaults.

Right now a static helper named ModelViewer takes a freshly built viewer and sets rotationSpeed to 90, zoomSpeed to 0.5f, minScale to 0.5f and maxScale to 2, then returns it. It is called in two places: for "ModelViewer2D" under the 2D UI root, and for the popup's "ModelViewer" under the panel. That helper is the only thing in the builder that tunes viewers. Its existence means the component's behaviour is split between the component and the scene script. I want to delete the helper and have both call sites use Build.Ui<ModelViewer> directly.

Dropping the helper is only safe if ModelViewer itself provides these values. So the component needs matching field initializers (90, 0.5, 0.5, 2) or equivalent defaults. That is a change outside this file, and I still need to check it is in place. Without it, the rebuilt scenes would get whatever the fields default to, and zoom or rotation could break silently. I should also search for any other caller of the helper before removing it. A useful test: build the scenes and assert that both the 2D viewer and the popup's modelViewer have the same rotation, zoom and scale limits as before.